The player's alliance members list on the client never gets filled from the server. The "aln.add"/"aln.upd"/"aln.del" pushes carry only the alliance itself, so panels that show members have nothing to show. The alliance push should bring its members, and the client should keep the list current.

Right now the alliance manager handles each entry in "lst" by setting User.Alliance to a new AllianceData, or to null on a Remove. User.AllianceMembers is never touched there, which is why a test has to add members to its list by hand. I want the server to put the members in each pushed alliance under "mb", as [{usr, r}], matching the member shape already listed in the protocol notes. On each entry the manager should clear AllianceMembers.List and, unless the update is a Remove, refill it from node["mb"] as AllianceMemberData items. Clearing on every update rather than merging keeps the list from holding stale members. A Remove leaves the list empty, the same as the null alliance.

The push description in this file's doc comment and the alliance field list in the protocol notes both need to mention "mb". The test should stop seeding members directly. It should push an "aln.upd" with two members in "mb" and check that the building panel sees them. Probably a follow-up test should check that "aln.del" empties the list.